The travel advance status and settlement pages check for a logged-in user only on the first page load. A postback sent without a logged-in session still reaches the event handlers, so a pending application can be deleted, or a settlement saved. Such postbacks should go to the login page and change nothing, and the tests should prove it for both actions.

Both pages check Session["UserPaycode"] inside the !IsPostBack branch and call Response.Redirect with false, which does not end the response. So on a postback with no session, Page_Load does nothing and the click handlers for lnkDelete and Button1 run as usual. I will move the check ahead of the IsPostBack test on both pages, redirect to Default.aspx without the false argument, and return. On the settlement page, Session["LoginType"] == "Employee" compares an object with a string by reference, so I will call ToString first. While in there, I will close the readers and the connection the pages leave open, so repeated posts in the tests do not pile up connections.

In the tests, I want a second WebFormsClient with no cookies to post the page the logged-in client already holds, so the form fields are real. For the delete, the final URL should end in /Default.aspx and Approve(pending) should still return "P". For the save, the same redirect check applies, and the count of tblTAS rows for Emp should stay 0. The logged-in client then carries on, which shows the real flow still works after the rejected post.